The rack-row editor and related code carry casts that do nothing, such as `(int)` around `Convert.ToInt16(...)`, `(double)` on a value that is already a double, and downcasts on values that already have the target type. They clutter the code and draw analyzer warnings. The goal is to remove the redundant casts without changing behaviour.

In the rack-row editor, `PelneRenForAutoCADRackRow` is built from `Convert.ToInt16(height)` wrapped in `(int)`, with `heatLoad` wrapped in `(double)`. `heatLoad` is declared as a double, so that cast does nothing. The `(int)` cast is more subtle. Dropping it passes a short where an int was produced before. It stays a no-op only if the constructor parameter is int, or if overload resolution widens the short the same way. I still need to check the constructor signature before relying on that. The same pattern appears in the second construction site. There I leave `(double)heatLoadNumeric.Value` alone, because I'm not certain what type that numeric control's Value has.

The same cleanup applies in the other files: `(DataRowView)temp[i]`, the `(Entity)` cast on `GetAutoCADEntity`, and the downcasts in the comms export. Each removal assumes the source expression already has the target type, or that the target accepts it. For example, `BaseCommCollection.Add` must accept the component's declared type. The compiler will confirm each case. Rack-row creation should produce the same height and heat load as before.